The startup helper that creates a missing database from Database/schema.sql is a static class named Database in the root ZENSANIA.LeegooBuilder.Server namespace. That name probably captures references to "Database" in nested server namespaces. The helper should move out of the root namespace under a less generic name, without changing what startup does.

Right now the startup program builds settings from appsettings.json, reads the LeegooBuilder connection string and sets SqlServerStandIn.DataFolder. It then calls Database.CreateIfMissing and, when that returns true, prints "Created the database from " followed by Database.SchemaFile. Because the class sits directly in ZENSANIA.LeegooBuilder.Server, C# name lookup inside any nested namespace probably finds it before types brought in by file-level usings. Code such as the SqlClient repositories that use Microsoft.Practices.EnterpriseLibrary.Data, where Database means the Enterprise Library type, would then resolve to the wrong class. Adding per-file aliases everywhere would only treat the symptom.

I am renaming the class to something specific and moving it into a Start sub-namespace, so that it no longer sits in the search path of the other server namespaces. The startup file then needs only a new using and the new class name. CreateIfMissing, SchemaFile and the console message keep the same behaviour. Other callers of the old name still need a look. A check should confirm that the solution compiles and that starting against a missing database still creates it and prints the same message.